In the video converter's sub-forms, the "video" and "audio" group box captions, and the text in at least one other sub-form layout, fall back to the default system text color. They do not match the dark gray used elsewhere in the app. These captions should use the same consistent dark gray so the forms look uniform.

Right now the group boxes grp_stream (captioned with Lang.Get("video")) and grp_audio (captioned with Lang.Get("audio")) are built with a flat style and GlobalFonts.Font12. Neither sets a ForeColor, so their caption text takes whatever color the parent passes down, probably the default control text color. That breaks with the dark gray the app's other text uses. I'll set ForeColor to Color.FromArgb(51, 51, 51) right in each object initializer, next to Font. A shared theme helper could do this instead, but the code sets fonts inline per control, so staying inline is the least surprising choice.

In another sub-form I'm doing the same thing on its root TableLayoutPanel. Child controls there inherit the color unless they override it. There, a check should confirm that no children set their own color. For this file, a test should confirm that both group box captions render in RGB 51,51,51. It should also confirm that the font and flat style stay as they are.